The bar-layout code in the graph bar-rectangle routine builds each bar's width or height through throwaway temporaries (_temp2, _temp3, _temp5, _temp6) and a redundant double cast. This makes simple arithmetic hard to read and maintain. It should read as plain expressions, with bar geometry left exactly the same.

Right now, in the horizontal branch, xval is set to FillBaseValue and barwidth is computed by copying x and FillBaseValue into two locals and subtracting them. The vertical branch does the same for barheight using y, and it also casts FillBaseValue to double, both when assigning yval and inside the temporaries. The temporaries add nothing, and the cast seems redundant because the horizontal branch already assigns FillBaseValue to xval with no cast. I should still check that FillBaseValue really is a double before I drop the cast.

The plan is to write barwidth as x minus FillBaseValue, barheight as y minus FillBaseValue, and yval as FillBaseValue directly. The results and their sign should not change: a value below the base still gives a negative extent, as it does now, and that then goes to rect.SetFrame. A test should pin down the frames produced for values above, below and equal to the base in both orientations. Other files change in the same cleanup and need the same check.